Each scene comes with its own copy of the dragging script. The cake and decorating scene uses one, the dressing scene another, and others probably exist. They are nearly identical, yet every trigger script must name the copy that belongs to its scene. This makes the scenes hard to set up and test together. It also means a fix to dragging has to be repeated in every copy. I want one shared dragging behaviour used everywhere. The cake-plate trigger and the dress-up trigger should turn dragging on and off exactly as they do now.

Today the cake-plate trigger drives the decorating sequence by turning a scene-specific drag component, DragForCake, on and off. When a pie lands on the plate, its cream slides in over 1 s and the coroutine waits 2.2 s. Then it enables DragForCake and the BoxCollider2D on that cream, and shows ind1. The three pie cases do this for cream, cream2 and cream3. The texture chain follows the same pattern. After the done and comp sounds play and the same wait passes, the next texture, texture2 through texture8, gets its drag component and collider enabled. The forcakee3 coroutine does the same for texture. The bottle case works the other way. On contact it hides ind1, disables the bottle's collider and drag component, and tweens the bottle into place and tilts it.

The dress-up trigger does the same job with a different class, DragForScene6. Each time a dress, hat or shoe lands, it disables that class on the item so the item stays where it is placed. The two scripts differ in which drag type they look up. That is the underlying problem: the drag behaviour is keyed per scene rather than shared.

This matters more now that scenes are being set up in code. A table maps each scene name to a builder that makes its objects and wires public fields by name. Any builder that makes draggable items would have to attach the matching per-scene drag type. Every trigger would then have to agree with it. With one shared Drag component, the builders attach a single type, and both triggers look up that same type. I could instead keep the per-scene classes and have them inherit from a common base, looking that base up. But that keeps the duplicate files around for no benefit and still leaves two names to keep in sync. Swapping the lookups to Drag is the smaller and clearer move.

The main risk is that GetComponent on Drag returns null on any object that still carries only the old component. The enable would then throw, in the middle of a coroutine, after the tweens have already started. So every cream, texture, bottle and dress-up item must carry Drag wherever it is created. That means prefabs or scene setup, and probably the scene builders too. Whether DragForCake and DragForScene6 can then be deleted, or are still referenced elsewhere, needs a search across the project. I also need to confirm that Drag treats its enabled flag the way the old classes did, so disabling it really stops dragging. The collider is toggled alongside it in each case, and that stays as is. The timing, with the 1 s tweens and the 2.2 s waits, and the ind1 visibility do not change; only the component type looked up changes.

One detail is worth keeping in mind. In the cake trigger, the drag is enabled on the next item in the chain, for example texture2 when texture lands. The type swap has to cover both the item that lands and the item that is handed control. I will replace every occurrence in the file, including forcakee3, so none is left on the old type.

A test should build the cake scene and bring pie, pie2 and pie3 onto the plate. After the 2.2 s wait, the matching cream should have Drag enabled and its collider on, and ind1 active. Bottle contact should immediately disable the bottle's Drag and collider. Each texture landing should, after the wait, enable Drag on the next texture. In the dress-up scene, dropping a dress, hat or shoe should leave that item's Drag disabled. None of these steps should throw because a component is missing.